The door-lock models carry a lot of dead weight. There are locals declared and never read, variables set to an empty string and then overwritten right away, and results assigned to temporaries only to be returned or thrown away. In the Kale lock model this clutter is spread across the connect, card-read, card-issue and error-message routines, and it produces compiler warnings that hide real ones. The goal is to strip out the unused declarations and the redundant assignments so the code reads plainly. Behaviour must stay exactly the same: the same device calls, the same posts to the backend and the same log messages.

The code does what it should, but it is noisy. The port-setup routine allocates `Buffer0` and never uses it. The error-text builder declares `Sonuc` as an empty string and then sets it to an empty string again. After `LV3_IssueGuestCard`, the card-issuing path declares `Sn`, `Sl`, `d` and `x`. Only `x` gets a real value, from the `post` call inside the success branch. `Connect` stores the result of `KaleKilit_L3_Baglan` in `Sonuc` just to return it. `KartOku` declares `CariDir`, `SelectedFileName`, `Lang`, `TrackName`, `CardInfo`, `deger`, `tarih`, `tarih2` and `Arr`, initialises `CardInfo`, `deger`, `tarih` and `tarih2`, and it reads none of them.

The cleanup is local in each case. `x` becomes a string declared where `post` fills it, inside the success branch. Before that I have to confirm that nothing after that branch reads `x`. If something does, the declaration has to stay at the outer scope. `d`, `Sn` and `Sl` can simply go. `Connect` returns the call result directly. In the delete path's catch block, the result of `Hotel_Interface_Cmd_Update` goes into a `var d` that nobody reads, so I call the method as a statement instead. The call itself must stay, because it reports the failure back to the backend. In `KartOku` I keep `RetVal`, `CardType`, `CardInfoChr`, `arr` and `infoText`, plus their initialisers. I drop only the names that nothing reads.

I am not changing any call or condition. One alternative is to let the compiler tolerate the warnings, or to silence them with pragmas. That would keep the clutter the task asks to remove. Another is to merge the sibling lock models into one helper. That is a larger refactor, and a cleanup pass should not change behaviour. So each file only gets local declaration tidying in the same style. That includes the other lock models, where `CinCmd` and the command-id locals become single initialised declarations, and the form code, where `ResNameUpdate` and `Hotel_Interface_Cmd_Update` return `post` directly.

One risk is case. `Arr` and `arr` differ only in case, and C# treats them as separate names. I must delete `Arr`, not `arr`, because `arr` may still be used later in `KartOku`. A test for this is mostly a regression check. The code should build without the unused-variable warnings. Issuing a card should still beep and post the RES_NAME update with the same card number. A failed delete should still call `Hotel_Interface_Cmd_Update` and write the same log line. Connecting should still return whatever `KaleKilit_L3_Baglan` reports.